Daily ad watch counts misbehave once the date changes. After midnight, the counts are wiped on every lookup of the next ad, so progress made during the new day keeps disappearing. The boost ads' counts may not be reset by their own daily check at all. Each list, reward ads and boost ads, should reset exactly once per new day and then keep counting normally until the next day.

Today `CAdsRewardInfo.GetNextItem` compares `lastTime` with the current date and calls `ResetAllItem` when they differ. It never moves `lastTime` forward, so from the first call after midnight onward every lookup resets again, and any watch recorded through `IncreaseAdsNumGotByID` is lost on the next call. `CAdsBoostInfo` runs the same check, but it has no `lastTime` or `ResetAllItem` of its own. It reads the base class's static `lastTime`, and its call to `ResetAllItem` probably binds to the base version, which walks the reward `listInfo` rather than the boost one. If I only stamped `lastTime` after the reset, the two lists would still share one timestamp, and whichever list checked first would stop the other from resetting that day.

So each class gets its own state. I stamp `lastTime = DateTime.Now` right after the reset in both `GetNextItem` methods. `CAdsBoostInfo` gets a hiding `lastTime` and a hiding `ResetAllItem` that loops over its own `listInfo` and calls `Reset` on each item. A test should set both timestamps to yesterday and fill every count. It then checks that the reward lookup clears only the reward ids and that the boost lookup then clears the rest. Finally it records new watches and confirms that repeated lookups on the same day leave those counts in place.